Two behaviours lack tests, so a regression in either would go unnoticed. On a budget document (ComprobantePresupuestoBO), changing the month should move an emission date like 31 January to the last valid day of the new month. On the fiscal form (PFiscalEPJ28BO), resetting to defaults should clear its totals. Both should be covered by tests that fail if the behaviour breaks.

The test class already checks business objects, for example that a journal line without an account (ComprobanteDiarioRenglonBO) is invalid. It has nothing yet for month changes on ComprobantePresupuestoBO or for ValoresPorDefecto on PFiscalEPJ28BO. The risky case for the month is a day past the end of the target month. Starting from 31 January 2026 and setting Pk_Mes to 2 should give 28 February 2026. The setter should clamp the day rather than throw or roll over into March. 2026 is not a leap year, so 28 is the correct last day. I probably want the month setter to keep the year. This test implies that but does not check it separately.

For the fiscal form, I fill Credi_ejer and Total_imp_pagar_desp_comp with non-zero decimals and call ValoresPorDefecto. I then assert that both are null, not zero. This pins down that the fields are nullable and that the reset really empties them. Only these two totals are checked; any other fields the method touches still need a look if they matter.